The UPS rating client always sends its calls to UPS's fixed sandbox or production hosts, and so does the OAuth token request. That leaves no way to point the service at a local replacement of the carrier's API on a given machine, so the rating path cannot be tested end to end without the real service. An app setting should let a machine replace the service's host while the request paths stay the same. When the setting is absent, behaviour must not change.

Right now DoRequest picks SandboxUrl or ProductionUrl from testMode. The carrier-based overload picks ProductionWithOAuthUrl or SandboxWithOAuthUrl from carrier.IsLive. Both hand the absolute URL straight to DoRequestInternal. The token provider does the same with its own ProductionUrl and SandboxUrl in GetAccessToken. Nothing consults configuration, so a test has no way to reach a stub. I'm adding a static helper, AtServiceUrl, that reads the app setting UpsServiceUrl through AppSettingProvider.Current. If the setting is null or empty, the URL passes through unchanged. Otherwise it keeps the setting's value, trims any trailing slash from it, and appends the original URL's AbsolutePath.

I'd rather replace only the host than map each endpoint to its own setting. With host replacement, one value covers the OAuth and non-OAuth rating endpoints and the token endpoint, and the stub can route on the real paths. The existing choice between sandbox and production still runs first, so the path still reflects that choice. The query string is not kept, because only AbsolutePath is carried over, so the constants should be checked for any that carry one. The helper is internal so the token provider can call it. GetAccessToken builds its cache key from the resulting URL, which means a replaced host gets its own cache entry.

A test should run the UPS pipeline against a local stub on 127.0.0.1:18093, with UpsServiceUrl set to that address. It should confirm that costs come back only for enabled, active ship vias. It should also check that with no setting, the URLs stay exactly as they were.